The model classes' ReadFrom methods wrap almost every ProtocolDecodeStream.Read call in an explicit cast to the field's own type, such as (short), (string) or (int). This is noisy and misleading, and a stray cast could hide a type mismatch. Decoding should read cleanly and behave exactly as it does now, including defaults for absent optional tags.

Right now ReadFrom in this file casts each result back to the field type: iType to short, the verify-code strings to string, sPhoneCode to string and iPhoneCodeTime to int. Other code already calls Read without a cast, for example iCmdType and sAccountTicket elsewhere. So Read probably picks its return type from the default value passed in, and these casts add nothing. I am dropping them here and in the sibling model files so that overload resolution follows the field's declared type. If some overload still returns object, the compiler will say so, which is a useful check.

iType is the one to watch. It is a short on the wire and the only required field (the flag is true). Without the cast, the short overload must still be chosen from the field type so that encoding and the required check stay the same. The comment saying the cast must stay short is outdated after this and should be reworded to be about the field type. A test should round-trip VerifyCode with iType set and the optional strings left out, and check that those strings keep their current values. It should also round-trip sPhoneCode and iPhoneCodeTime.